The save-migration code that reads old iOS and iCloud saves names its level lookup variable `num` in every branch. After conversion, that variable holds the key a level record is stored under, not a number, so the name misleads anyone reading or fixing the migration. This matters because this code merges state, score, stars and helmet fields into one record per level, and a wrong assumption about what the key is can easily corrupt a player's progress. The variable should be named for what it holds, in every branch of the three converters. Behaviour must stay exactly the same.

Three converters in SavesManager take old key/value save pairs and fold them into per-level records. Each converter handles the same kind of thing in each branch. It strips or splits the prefix off the key and passes the remainder through ProceedNumLevelCO1IOS, ProceedNumLevelCO2IOSCloud or ProceedNumLevelCO2IOS. It indexes iosSavesDataLevelArray or iosCloudDataLevelArray with the result. Then it sets one field and writes the record back under that same key. The comments already say what comes back. In the CO1 path it is a flat level index mapped to the part-and-level key, with a record created if needed. In the cloud path, "part_level" becomes "part-level". The local that receives this value is still called `num`.

That name is the whole problem. In the CO1 branches it is briefly true, because `key.Split('_')[1]` really is the number after "LevelState_". But the very next line reassigns it to a part-and-level key, so for most of its life it is not a number. In the CO2 branches it never is one: it is assigned straight from the conversion function. Someone reading `iosSavesDataLevelArray[num]` would reasonably assume a numeric index into an array. Together with the "Array" suffix on the collections, that invites bugs like parsing it as an int or indexing by position.

I am renaming it to `levelKey` everywhere it appears in these branches. I considered keeping the raw split value and the converted key as two separate variables in the CO1 branches. That would be slightly more precise, but it adds lines to eleven near-identical blocks for little gain, since the raw value is used only once. I also considered pulling the read-modify-write into a shared helper, or renaming the collections to drop "Array". Both would reach beyond this file's local scope. The collections are probably referenced elsewhere and would need a look first. So this stays a local rename with no change in logic.

Each branch declares its own local inside its own block, so reusing one name across sibling branches is fine. However, C# rejects a local that shares a name with one in an enclosing scope. Before committing, I need to check that nothing named `levelKey` is already declared in the surrounding loop or method body of each converter. The parameters and `key`, `val` and `parts` are all distinct from it. The reassignment of `key` in the CO2 branches is untouched. So are the `val` handling, the "no" check for helmets, the zero check in the CO1 helmet branch, and the conversion calls themselves.

Nothing else should need to change. The comments already speak of a part-and-level key, so after the rename they match the code better than before. The records are probably value types, given the explicit store-back the comments describe. The rename leaves that pattern exactly as it is, with the same variable used for both the read and the write in each branch.

Because behaviour is meant to be identical, a test should pin down the merge semantics the rename must not disturb. For each converter, feeding state, score and helmet entries for the same level in any order should produce exactly one record under the converted key with all fields set. The cloud and CO2 paths should also set stars and the state string. Feeding entries for two different levels should keep them in separate records. Those tests should pass identically before and after the rename.